Opening the registration window fails because the form looks up its embedded browser's saved control state and its window icon in a resource file that is not shipped with the application. The window should open without those resources, showing the browser control in its default state and using the default window icon.

While building the form, InitializeComponent-style code calls resourceManager.GetObject for "mWebBrowser.OcxState" and "$this.Icon" and casts the results to AxHost.State and Icon. Because the form's resources are not deployed, these lookups probably throw a missing-resource exception, or return nothing, so the registration form cannot be constructed. I will set OcxState and Icon to null instead. I will not bundle a new resource file or guard each lookup, because there is nothing meaningful to load. Null OcxState lets the ActiveX host start the browser fresh, and a null Icon falls back to the default window icon. I add short comments so the nulls don't look accidental.

The resourceManager field may now be unused. I still need to check whether anything else in the form reads from it, and whether the other changed files create or remove it. The browser's other setup, such as its location, size and HandleDestroyed handler, stays as it is. A test should construct the form in an environment without the resources, confirm that no exception is thrown, and check that the browser control gets created and can navigate even though it starts with no saved state.